Several native entry-point declarations in the interop class `Module1` do not match the native functions they bind. The ATL helpers for registering class categories, reading per-user registration and loading a type library are declared with the wrong calling convention. The `__scrt_fastfail` overloads and `set_terminate` are declared with managed types (`string`, `Exception`) where the native code expects integers, raw pointers or a function pointer. Calls through these declarations can corrupt the stack or pass meaningless arguments. Each declaration should match its native signature so that calls marshal correctly.

Today `AtlRegisterClassCategoriesHelper`, `AtlGetPerUserRegistration` and `AtlLoadTypeLib` are all declared with `CallingConvention.Cdecl`. Their entry-point strings carry the `@@YG` marker, which is the stdcall form. Under stdcall the callee cleans the stack. If the caller also cleans it, as cdecl tells the marshaller to do, the stack pointer drifts after every call. On x86 that is real breakage, not cosmetic. Nearby declarations whose names carry `@@YA`, such as the two `__scrt_fastfail` overloads and `set_terminate`, are correctly left as Cdecl. So the rule I'm applying is simple: the calling convention must agree with the mangled name.

`AtlGetPerUserRegistration` has a second problem. Its name encodes `PAH`, a pointer to a native `int` (a Win32 BOOL), but it is declared as taking `bool*`. A C# `bool` is one byte in unmanaged memory. The native side writes four bytes, so declaring `int*` is a width-correct choice. Any caller that passed the address of a `bool` local will have to change to an `int` and test it for nonzero. I'll look for those callers.

The two `FastFail` overloads bind `?__scrt_fastfail@@YAXIPAX@Z` and `?__scrt_fastfail@@YAXI@Z`. These take an unsigned int, plus a void pointer in the first case. They are declared with `string` and `Exception`. Marshalling a string would hand native code a pointer where it expects a small integer code, and an `Exception` has no sensible native form at all. I'm changing them to `uint` and `void*`, which makes the first overload need `unsafe`. The existing callers, probably few, will need to pass a numeric code instead of text, so I'll search for every call site.

`set_terminate` is declared with two `Exception` parameters. The mangling `P6AXXZP6AXXZ` encodes one parameter, a pointer to a cdecl function taking and returning nothing, and the return value is the same kind of pointer. I'm declaring the parameter as `Action`, so the marshaller produces a native function pointer from a delegate. I considered `IntPtr` or a raw pointer, but a delegate keeps call sites readable and matches the meaning. The cost is that the caller must keep the delegate alive for as long as native code may call it. Otherwise the collector can reclaim it and the handler becomes a dangling pointer. The previous handler that `set_terminate` returns, and the `set_unexpected` declaration that follows with the same mangled shape, both still need a separate look. I'm not touching them here.

I'm deliberately not touching `SetLastError`, the `MethodImpl` and `SuppressUnmanagedCodeSecurity` attributes, or the empty library name in `DllImport`. They are the same across the whole file and unrelated to these mismatches. Whether the empty library name resolves at all is a separate question.

A test should use reflection over `Module1`'s extern methods. For each `DllImport`, it checks that the convention is StdCall when the entry point contains `@@YG` and Cdecl when it contains `@@YA`. It should also pin the parameter types fixed here: `int*` for `AtlGetPerUserRegistration`, `uint` with and without `void*` for the `FastFail` overloads, and a single `Action` for `SetTerminate`. That way a later edit can't quietly bring back a mismatch.